Error responses in the Web API error shape are never recognised as such. Any JSON object is taken as a general service error, so Web API details such as the exception message are lost. Even when that shape is reached, it is only accepted if all four fields are present. Callers should get the Web API error detail whenever the body carries it.

Right now the handler reads the body and calls TryGeneralServiceException, then TryHttpRequestException, then TryHttpError. Each one throws on the first shape that deserializes. Any JSON object deserializes into ServiceErrorResponse, so the chain stops at the first call and TryHttpError is only reached for bodies that are not such an object. Inside TryHttpError, the body also has to contain Message, ExceptionMessage, ExceptionType and StackTrace before it is accepted. That makes the later fallbacks to "Message" dead code. Many Web API error bodies leave out the exception fields, so they would be rejected even if they got that far.

I will move TryHttpError to the front, because it is the one shape that can be told apart by its keys. I will accept a body that has either Message or ExceptionMessage, which brings the existing Message fallback into use. One risk is that a ServiceErrorResponse body carrying a "Message" key would now be read as a Web API error. I probably need to check that type's fields. Bodies with object or array values still fail the Dictionary<string,string> deserialization and fall through, as they do now. Tests should cover three cases: a body with only Message, a body with all four keys, and a plain ServiceErrorResponse body that should still produce GeneralServiceException.